When an HTML data grid renders its open link, the row's ID value goes into the script call raw. Text IDs such as "Smith Co" produce a broken call. Any ID value, including text with spaces or quotes, should open its row correctly.

Right now the grid builds each open cell as an anchor whose href is "javascript:" followed by FnOpen, an opening parenthesis, the raw ToString of row[m_oIDColumn], and a closing parenthesis. The existing comment already admits this only works when the ID is numeric or is itself a script expression. A text ID becomes a bare identifier, or breaks the call entirely. A space also ends the unquoted href attribute early. I could quote the attribute or just wrap the value in double quotes. But quotes, backslashes or other characters inside the ID would still break the call.

My plan is to have HttpUtility.JavaScriptStringEncode turn the value into a quoted script string literal. Then I run it through Uri.EscapeDataString, because the browser URL-decodes a javascript: address before it executes it. That also leaves no spaces to end the unquoted attribute. A numeric ID will now reach FnOpen as a string instead of a number, so the open handlers probably need a look. The test should render a one-row table whose ID is "Smith Co". It should then take the href text up to the first space, URL-unescape it, and expect exactly javascript:Open("Smith Co").